The campaign levels carry none of the effect and scene helpers the game relies on. There are no dissolving pickups, blob shadows, scrolling elevator shaft, flickering lamp, randomised barrels, hologram, quality-, platform- or lightmap-dependent props, mipmap bias or light probes. As a result these helpers are only exercised in throwaway scenes that tests assemble by hand, never as a level actually holds them. The crate's debris is also a bare object that never goes away. A level should hold one of each helper, wired as the game wires it, so they can be checked in place. The crate's debris should clean itself up.

Today BuildLevel fills a level with the common objects, spawn points, elevator, doors, end switch, exit, a breakable crate, trigger forwarders, the tutorial, music and the enemies, then stops. The crate's _explosionPrefabs holds a plain "CrateDebris" GameObject with nothing on it, so whatever the crate spawns when it breaks stays forever. The LevelManager added to the common objects gets its spawn point list and nothing more. It has no elevator shaft material, even though it has a field for one. Every other helper is absent from the levels. So the stripping test builds its own scene through a local LoadScene, and that proves the components work but not that a level is set up to use them.

I want the corridor to carry one instance of each helper, and a small Prop function will do most of the placing. It makes a named GameObject with a MeshRenderer, parents it, positions it and assigns a shared material. I'll put them in a new AddHelpers called at the end of BuildLevel, spread along the side of the corridor at x = -2 so they don't sit in the middle of the walk. The alternative the tests suggest is to keep building ad-hoc scenes per test. That leaves the real level wiring unchecked, so I'd rather move the test onto Level1 and drop its LoadScene once nothing uses it.

The elevator shaft needs care. LevelManager's _elevatorShaftMaterial and the shaft's UVAnimationEffect _targetMaterial must be the very same Material, or the scroll driven by the elevator would land on a material nobody renders. I'll create it once in Register as a static elevatorShaft and hand that one instance to both, and to the shaft prop's renderer, for all three levels. For the crate, PlayerScenes now has a public Effect that adds a non-looping ParticleSystem and AutoDestroyParticles. Wrapping CrateDebris with it, lasting 1f, lets the debris go once played, matching the bolt hits and the explosion.

The rest is mostly wiring. The health pickup comes from PlayerScenes.AddPickup. Its MeshRenderer model gets its own material and a DissolveEffect targeting it, with the Dissolve shader and a texture. That assumes AddPickup gives it a child MeshRenderer, which still needs a look. A BlobShadow with a Sprite samples the pickup's transform. The lamp gets Jitter and a CreatePrefabOnAwake that makes a LampGlow facing the camera. Two barrels share a material that a RandomizeMaterials set aliases to a rusty copy, and I call Randomize at build time as the editor would. The hologram uses ReplaceMaterials over its panel and its barrel-material child. Light probes get generated at build time the same way.

Edge cases sit in the stripping props. HighQualityDetail asks for quality 3, so at a lower level it must not be found. DesktopOnlyDetail turns off the web player and Android but must survive on desktop. The NonBakedOnly FillLight must go when lightmaps exist. WallPanel's MipmapBias of -0.5 acts on the panel texture, which several props share, so the bias shows through the shared texture. That is fine, since the value is the same for all of them.

The stripping test should boot Level1 at quality 1 with one lightmap and step once. It should then find no HighQualityDetail and no FillLight, should find DesktopOnlyDetail, and should read -0.5 as WallPanel's texture mipMapBias. A further test of shooting walls in the first level can lean on the same level, since the bolt holes and effects now come from the weapons.